The Composite override, which draws a softened copy of the bitmap, is hard to follow because its intermediate locals are called tmp_2 and tmp. Nothing in those names says which one is the reduced bitmap and which is the Graphics drawing into it. I want the names to state their roles so the blur-by-downscale step reads clearly. Behaviour must stay exactly the same.

Composite takes the size of bitmap and allocates a bitmap a third of its width and height. It draws the source into that smaller bitmap through a Graphics set to HighQualityBilinear, then disposes that Graphics. Next it saves the target's InterpolationMode, switches the target to HighQualityBicubic, and stretches the small bitmap back over a rectangle the full size of bitmap. It restores the saved mode and disposes the small bitmap. The trouble is only the naming. The bitmap is tmp_2 and its Graphics is tmp, which reads backwards, and neither name says what the object is for. I'll rename them to small and smallGraphics, since the downscaled image is the whole point of the method.

I'm deliberately leaving everything else alone. That includes the mixed use of sz.Width and bitmap.Size.Height, the explicit Dispose calls instead of using blocks, and the unchanged divisor and interpolation modes. Folding those in would turn a pure rename into a behavioural change and make review harder. Both locals are method-scoped, so nothing outside Composite is affected. No test needs to change. An existing rendering check of this composite, if there is one, should produce identical pixels and leave the target's InterpolationMode unchanged afterwards.